The SQL Server, Oracle and MySQL history providers each carry their own copy of the logic that hides an auto configurator's info rows (its successful runs) and keeps only the newest failures up to a row limit. Copies like these can drift apart. I want one shared definition of this behaviour, so that all three providers return the same results.

Right now each provider's history method handles hideInfoResults with an auto configurator config specially. It loads the full GetHistory(), keeps every row whose State isn't AutoConfigStates.Idle, and, when maxRowCount isn't -1 and there are more failures than that, removes rows from the front so the last maxRowCount remain. The reason for this path is that the providers' SQL statement for hidden info rows drops only a monitor's OK (3). For an auto configurator that state means Running, which is never stored, so its Idle rows would slip through. The same block appears in three places. I'll move it into one static helper on HistoryFactory that takes the history list and maxRowCount. The explanation belongs on that helper, and each caller keeps a short comment.

Behaviour should not change. A test should pin down that Idle rows are dropped, that -1 returns every failure, that a limit keeps the trailing (newest) rows, and that a limit at or above the failure count leaves the list whole. The factory file will need System.Collections.Generic.